The org service can already resolve an organisation's related units, for example its leaders, through GetOrgRelationOrgUnit given an org path. It cannot do the same for a person. Callers such as the example program want to ask, for a person path like "1.D/2.D/10.S", for that person's leaders. They should get back the same kind of OrgObject list that the org-based call returns.

Today GetOrgRelationOrgUnit takes an org path, trims it to its department/position part with StringUtils.GetFileDir3(org, "D", "P"), and hands it to the "org" tree service's GetRelationOrgObject. Nothing takes a person and a relation. Callers would have to find the person's owning unit first and then call the org variant. I'll add GetPersonRelationOrgUnit(person, relation). It gets the person's owning orgs from GetPersonOwnerOrg and passes the first one's FullID to GetOrgRelationOrgUnit, so the relation lookup stays in one place. Taking the first owner matches the "main unit first" ordering other code assumes. If a person can have no owner org, orgs[0] throws, and I still need to check what GetPersonOwnerOrg returns in that case. Part-time positions are ignored on purpose.

While I'm in the file I'll drop the using directives it doesn't need. They need a build check so nothing else here still depends on them. A test should pin down that a person in R&D gets R&D's leader through "leader". It should also check that a person whose main unit differs from a part-time position resolves through the main unit.